In the report chart code, the loop that adds custom X-axis date labels uses a counter called `num`, which says nothing about its role. Give it a name that states what it counts, so readers can follow how label positions are stepped. Behaviour must not change.

The loop starts `t` at the axis range's `MinValueInternal`. It keeps going while `t` is at most `MaxValueInternal`. On each pass it adds a `CustomAxisLabel` whose text and position both come from `MinXvalue.AddMinutes(sectionMinutes * num)`. It then advances `t` from `i` plus the same step and increments `num`. So `num` is the index of the label being placed, the step multiplier for both the DateTime and the loop bound. Calling it `labelIndex` says that directly. The existing comments about fixed steps and text/tick alignment then read naturally.

This is a pure rename. Every use is local to this loop, so nothing outside needs to change. The same kind of cleanup is happening in other files that hold vague names like `obj`, `value1`, `config1` and `modulePath1`. I am deliberately not touching `t`, `i` or the loop's structure, so label positions and count stay exactly as they are. There is no new behaviour to test. The check is a build, plus a look at a generated report to confirm the axis labels are unchanged.